The game's main screen update and content loading code has several local variables whose names say the wrong thing, and it is slowing down anyone reading or changing it. A flag called as if it fires bullets actually limits explosion sounds to one per frame. A loop variable called bullet walks over enemies. A font called scorefont is the large level-label font, while the real score font is called epicfont. Please give these locals names that match what they hold and drop casts that add nothing. Gameplay, physics and sound must behave exactly as they do now.

The update method works out a per-frame multiplier, `dx`, as elapsed seconds divided by 1/60, and uses it to scale thrust, drag and the pull toward the base position. The comment above it already says it is a frame-rate scale. `dx` reads like a horizontal delta, though, and that is misleading right next to code that handles X and Y velocity separately. I will call it `frameRateScale` and change every place that multiplies by it, in the thrust, drag and both branches of the gravity/recentering code. Any use I miss will fail to compile, so the rename cannot go half done.

The worst name is `shouldFireBullet`. It is declared false next to `shouldBoardAccelerate`, and its only job is in the shot-collision code. There, the first hit in a frame sets it and plays `soundEffectExplode`, and later hits see it set and stay quiet. The comment there already says "at most one explosion sound per frame." Calling it `didPlayExplosionSound` makes the guard obvious. The logic stays the same: the declaration still starts false, and both places that play the sound still check it and set it.

In the shooter collision check, the inner `foreach` runs over `this.enemies` but names each item `bullet`. It checks `IsBumper` and copies that enemy's velocity onto the shooter, so `enemy` is the right name. In the shooter and T-rex head tracking, the vector is normalized before `Atan` is called on it, so it is a direction, not a distance. `distance` becomes `direction` and `headDistance` becomes `headDirection`. In `LoadContent`, the font loaded from "Segoe WP Semibold 72" becomes `segoeWp72`, and the one loaded from "ScoreFont" becomes `scoreFont`. That one feeds the powerup labels, the score label and the high-score label, and all of them have to use the new name. In the setup loop, `ss` becomes `shooter`.

I considered also renaming fields such as `difficulty_world_speed_x` or the numbered labels. I am leaving them alone. They are not local, and other members may use them, so renaming them goes beyond this cleanup. I am also keeping each renamed local in its current scope. I need to check that `shooter` in the setup loop and `enemy` in the collision loop do not clash with any variable of the same name in an enclosing scope. C# rejects that kind of shadowing, so the compiler will tell me if they do.

The casts are the one place where "no behavior change" needs real care. `player.Velocity.Y` is a Vector2 component and so already a float, which makes the `(float)` in the three board-tilt `Asin` calls a no-op. `Randomizer.NextFloat(2, 4)` is probably already a float given its name, but I should confirm its return type. The cast inside the shooter proxy position is different. The expression is `ScreenDimensions.Width * 300 / 1280`, and if `Width` is an integer, dropping the cast turns float math into integer division and truncates the result. I must check the type of `ScreenDimensions.Width` before removing it. If it is not already a float, the cast stays.

Since this is a rename and cast cleanup, the real check is that the build succeeds and gameplay is unchanged. A test should confirm that several shots hitting in one frame still play only one explosion sound. It should also confirm that player motion is the same at 30 and 60 fps, so the scale factor still applies everywhere it did. Finally, the shooter proxy position should still land between `MidX` and the right edge minus the 300/1280 margin.